The receipt printer and the ticket printer each carry their own copy of the same print routine. Each one sets a custom paper size as wide as the paper, measures the rows to get the length, clamps that length, draws from the paper edge in millimetres and sends one job per copy. Because the two copies are kept by hand, a fix to one can easily miss the other. I want a single shared routine so both printers stay in step, and I want the output of both to be exactly what it is today.

Today BelrevexReceiptRow76's printer, BelrevexReceiptPrinter76.Print, does all of its print steps inline. It sets a placeholder paper size of 1169 hundredths of an inch, then measures the rows with Layout on a 1×1 bitmap's Graphics in millimetres. It adds the margin and 4 mm to get the length. It converts width and length to hundredths of an inch and clamps the height to 200..32000. In the PrintPage handler it sets SingleBitPerPixelGridFit and translates back by the hard margins, then lays the rows out again with drawing on. Finally it calls pd.Print once per copy, with at least one copy. BelrevexTicketPrinter54.Print does the same steps word for word, except that it uses MarginMm unclamped as its margin and passes its own arguments to Layout.

The only real difference between the two is the layout call. So I'll add a helper on BelrevexPrintArea47, which already hands out the shared document through NewDocument. The helper takes the document, the paper width, the margin, the copy count, and a callback (Graphics, bool draw) that returns the bottom y. Each printer then computes its width, and the receipt printer its margin, before the using block and passes a lambda over its own Layout. I'm keeping the callback shape because Layout already has a draw flag, so measuring and printing still run the same code.

The placeholder 1169 paper size goes away. Nothing reads it before the measured size replaces it, and it is probably harmless to drop, but I'll check that no printer driver relies on it. Margin clamping, the width floor of 10, the height clamp, the copies loop and the hard-margin translation must all stay as they are. A test should pin down the computed PaperSize for a known set of rows, the clamp at both ends, and that copies ≤ 0 still prints one job.